Calls to Requ.BelWhere with service.CodeData.Item1 currently cast the code to ushort. Any code above the ushort range gets silently truncated, so the query can hit the wrong Gardelia bel data. Codes should reach the lookup intact, without a lossy cast at each call site.

In both places where this class builds its bel filter list, the first argument to Requ.BelWhere is (ushort)service.CodeData.Item1. That cast narrows the value. If Item1 is wider than ushort, it wraps quietly, and the query against GARDELIA_MYSQL_CONNECTION_STRING then filters on a code the service doesn't have. The cast exists only because BelWhere's parameter is typed ushort. Rather than guard the cast or validate ranges here, I'd widen BelWhere's code parameter to match Item1's type, then drop the cast at both call sites so the value passes straight through.

Widening the signature belongs in Requ, which lives elsewhere. Other callers of BelWhere probably pass ushort or cast the same way, so they need a look too, but they should still compile after an implicit widening. I should also check that whatever BelWhere does with the code, such as building the MySQL parameter, handles the wider type. A test should pass a code above 65535 and confirm the query uses it unchanged.